Two values in a saved receipt do not survive being saved and opened again. A packaging line whose quantity has a fraction (2,5 bottles at 0,40, entered under Polish regional settings with a decimal comma) should come back with its comma intact. The client's free-text field should also come back exactly as typed, colon included ("Nr: 5"). Today these values can be split or garbled when the receipt is stored and read back as the example receipt, so users see wrong amounts or cut-off client notes. The end-to-end receipt test should cover both cases.

The end-to-end receipt test adds a packaging line on the packageLine form with a whole quantity of 2 and a price of 0.5. On the print form it fills the exchange rate, the client-data checkbox and a phone number, but leaves the free-text field tInne empty. It then opens the saved receipt through przykładowyParagonToolStripMenuItem_Click and checks the four entries in exReceipt's list. Nothing in that run produces a decimal comma or a colon in stored data, so the test cannot catch either being treated as a field separator when the receipt is written and parsed. That is probably where the real fault is, and it needs a look in the serialising code.

I want the test to hit both cases. I change the package line to 2.5 at 0.4 and switch the thread culture to pl-PL only around the pDodaj_Click call. That call is where the line text gets formatted, so the quantity comes out as "2,5". I restore the previous culture straight away so the rest of the test runs as before. Forcing pl-PL for the whole test would be broader than needed and could change unrelated formatting. On the print form I type "Nr: 5" into tInne and leave cInne unchecked. Keeping the option off probably keeps the text out of the printed lines, so the existing assertions on the printout and on the four list entries should still hold.

Reading back, the skrypt callback also captures tInne's text from exReceipt, next to the list items. The test then asserts it equals "Nr: 5" exactly. The existing StartsWith check on "Opakowanie Butelka" still covers the package line. If the comma splits that line apart, the entry count of four or the later entries should break. Whatever fix goes into the save and load code, this test should pin down that both values come back unchanged.